The licence modules are being regrouped into fewer, broader ones, but this scadenziario form still locks the effects summary, the effects option and the risk checkbox under the old credit-schedules module. These controls should follow the consolidated schedules module, consistently with the sibling forms.

Right now this form sets RiepilogoEffetti, Effetti and ValutaRischio read-only whenever ModuliGestionali.ScadenzeCrediti is not enabled. The sibling scadenziari forms are inconsistent: some check ScadenzeCrediti and others check Scadenziari for the same controls. Once licensing is regrouped, a customer holding the consolidated schedules module could find these controls locked on one form and editable on another. I am pointing all three checks at ModuliGestionali.Scadenze. I am not adding new rules or merging them with other conditions. The rest of the method stays as it is: DataRischio is still taken from RateAperteFinoAl, and ConsideraEffetti is still set to InsolutiEriba.

The same remap has to happen wherever the old names are used. That includes the other scadenziari forms, the bank and tabelle form (which moves to Effetti), the journal import service, the CRM document loading and the analytics form. Any remaining references to the retired enum members still need a search.

A test should check that, with Scadenze enabled, the three controls are editable after initialisation. With Scadenze disabled, all three should be read-only.